Two editor bugs need fixing. First, choosing "Create shortcut" in the files view with nothing selected fails. It should instead create a shortcut in the first root folder, pointing at %basedir%. Second, when a registry change is being edited and the user selects another registry change, the pending edit is sometimes applied to the newly selected item rather than to the one being edited. Undo then cannot find the original change. Both problems lose or corrupt the user's work.

In mnuCreateShortcut_Click the name and the ShortcutInfo are built from treeFiles.SelectedNode before the method checks it for null, so with no selection it throws. I'll fall back to treeFiles.Nodes[0] as the target. GetShortcut then has to handle a root node. Right now it takes target.Text, moves to target.Parent, and later appends "\\" plus the text. For a root the parent is null. The stated rule is that the root's own name is never included, so a root target should give "%basedir%" for both WorkingDirectory and Path. I'll make the appended segment empty when there is no parent and stay on the node itself. The later `SelectedNode != null` branch still decides where the new node goes, so the no-selection placement stays with that existing logic.

For the registry case, the edit is committed from the AfterSelect path. By that point treeRegistry.SelectedNode is already the newly clicked node, so AddRegistryMod is given the wrong node. When the sender is a RegChange, I'll pass CurrentRevision.SelectedRegistry instead. That is probably the change still being edited. I should confirm how SelectedRegistry is set. The tests need to pin two things. The no-selection shortcut should land in the root with path "%basedir%". An edit left by selecting a change under a subkey of its key should rename the right value and undo cleanly back to "Level: 7".